When these recompiled functions return by popping the return address straight into PC, the CPU state is wrong afterwards. The CPSR Thumb bit (0x20) is set from bit 0 of R14 rather than from the address that was popped, so a caller in the other instruction set can be resumed in the wrong mode whenever R14 and the popped value disagree in bit 0. The Thumb bit must follow bit 0 of the popped return address, as the hardware does for a pop into PC. This applies to FUN_020368E8, FUN_02036970 and the other functions that share this return sequence.

In FUN_020368E8 and FUN_02036970 the epilogue is a pop that loads the saved registers and then a return address into a local, `candidate_799e` or `candidate_79ca`, declared inside a nested block. That value drives the cycle accounting and the jump decision. If its masked form equals `_returnTo`, the code jumps to `L_return`. If it names a resume point inside the function, control goes to the matching `L_resume_*` label. If it falls inside the function's range but is not a known target, `JumpError` is thrown. Otherwise it runs `IndirectJump` and `TailJump` and then jumps to `L_return`. At `L_return` the function writes CPSR, clearing 0x20 and then setting it from `ctx.R14 & 1`.

That last step is the bug. A pop into PC decides the instruction set from bit 0 of the loaded word, not from the link register. R14 holds whatever was there before the pop, which can be a stale or unrelated value, so the Thumb bit ends up disagreeing with the address we actually return to. The real source can't be reached from `L_return` because the candidate variable only lives inside the inner block.

My fix is to declare the candidate as a plain `uint` just before the block, assign it inside instead of declaring it there, and compute the Thumb bit at `L_return` from `candidate & 1`. I considered the obvious alternatives. Computing the bit from `_returnTo` doesn't work, because every comparison against it uses the address masked with `~1u`, so it cannot be relied on for bit 0. Writing CPSR inside the block before each `goto L_return` would duplicate the write on every exit path. Hoisting the variable keeps a single write point and changes nothing else in the sequence. The same pattern goes into the other functions with this epilogue. Where one function has two pop sites, as FUN_020B1180 does, I declare the variable once and reuse it at the second site.

Definite assignment is the edge case to watch. On every path that reaches `L_return` from this block, the candidate has already been read: both the equality exit and the post-`TailJump` exit. The block also never falls through, since every branch ends in a `goto` or a `throw`. If some earlier `goto L_return` exists elsewhere in either function, though, the compiler will reject reading an unassigned local. I still need to check each function for other jumps to that label. On the tail-jump path the bit now comes from the target we indirectly jumped to, which is what the pop itself would have selected.

Beyond these two functions, the same R14-based write probably appears throughout the generated functions that end in a pop into PC. Each one needs the same treatment, and the leftover comments that mention R14 should be updated to say "return address". In one of the other files, a single function has two pop sites that both read R14. Sites like that are easy to miss, so I'll search for the `ctx.R14` pattern inside these `WriteCPSR` calls.

A test should call one of these functions with R14's bit 0 deliberately different from the return address saved on the stack. It should then assert that CPSR bit 0x20 matches the saved address's bit 0 and that all other CPSR bits are unchanged. It should also cover both exits that reach `L_return` and confirm that resume-point targets still land on the right `L_resume_*` label.